The spectator-count handler re-reads the signal's room-counts collection every loop iteration and again on a match. Every counts update reaches every list, so the collection should be read once per signal, with matching-room behaviour unchanged.

Right now the handler walks signal.RoomCountsByIds by index, comparing each key against _provider.RoomId. On a match it rebinds _cells, calls UpdateTitle with that entry's SpectatorCount, and breaks. Each pass reads the property once for the loop bound and once for the comparison, and a match adds one more read. If RoomCountsByIds is a computed property, which it probably is or may become with the other changes, that is repeated work on a hot path. It also means Keys and Values could come from different reads.

I'll store the property in a local, countsByIds, and index into that everywhere. A larger rewrite, such as a dictionary lookup by room id, would depend on what the collection type offers, so I'll leave it. The loop order, the break on the first match, and the no-op for other rooms stay the same. A test should check that a signal holding this room's id updates the title with its count, and that one without it leaves the title alone.